A manifestation link's belok entries cannot carry a weight or nested gene links the way the mutation and allele entries can. They currently read and write only an id, a name and a description. So any weight or gene links in the source JSON are dropped, and the model cannot describe how beloks reach genes. The belok entries should keep their weight and gene links through a JSON read and write.

Right now LinkManifestationItem types its "linkBeloks" list as BelokItem. Its own comment notes that this type has an id, a name and a description but no weight. Its gene, mutation and allele lists use link types instead. When a JSON belok comes in with "weight" and "linkGenes", deserialization has nowhere to put those fields and ignores them. They are gone on the next serialize. I'll switch the field, constructor and property to a link-style belok type in the Models.Link namespace, shaped like the allele and mutation links, with an id, a weight and its own gene list. Then the Items using in that file is no longer needed. I'm changing the type rather than adding a weight to BelokItem, because BelokItem is a catalogue item and probably has other uses. I'll also fix the file header to say belok entries nest down to genes too.

The test should pin the round trip. It deserializes a manifestation link whose single belok has an id, a fractional weight and one nested gene link with its own weight. It then checks that the serialized output contains that exact belok JSON. That check also fixes the property order and names: id, weight, linkGenes.